When a stage (comStage) is already at the top level, drawing its experience gauge crashes with an index-out-of-range error. It can get there when a training item's side effect adds experience to a maxed stage. The gauge should still draw, shown as full, and the game should keep running.

In the going-out animation the gauge ratio is computed as createNum divided by ComicData.LvUpTable[na.Lv]. During step 3 it uses expPoint over LvUpTable[level] and bumps level when expPoint reaches that entry. Nothing checks that the level is a valid index. A stage whose Lv equals LvUpTable.Length has no next threshold, so the lookup throws. I guard each lookup with a check that the level is below LvUpTable.Length and treat the rate as 1f otherwise, which means a full bar. Capping Lv would change game data, and the display only needs the ratio, so I keep it to the display.

The level-up check needs the same guard so level never steps past the table. The grow-up window in the other drawing code has the same pattern and needs the same fix. A test should put a stage at Lv equal to LvUpTable.Length, add createNum through a training item, and check that drawing does not throw and that Lv stays the same.